The pharmacy store's write paths have no tests against a real database. These are store issues raised against a ward request, direct and plain issues, GRN saves (including ones resumed from a held draft), temporary GRNs and purchase claims. Numbering, request closing, the received mark, and skipping lines the user removed are all easy to break without anyone noticing. I want each of these saves exercised end to end, with the results read back through the same BLL read methods the screens use. That way a regression in numbering or in the stored values fails a test instead of reaching a store.

The existing PharmacyStoreBLLTests class checks one write path end to end, with asserts such as pdn_mrp, pdn_order and pdn_specification. The other store operations that write through PharmacyStoreBLL have no coverage. Each of those operations has its own serial-number logic and its own side effects on other tables. I plan to add one fact per operation. Each fact seeds only the tables it needs through TestDb.Empty and TestDb.Exec, calls the BLL save, and then reads back through the BLL getters so the read side is covered as well.

The three issue variants share a lot of setup. I will pull the shared part into two private helpers. PutStore empties the issue-related tables and seeds pstparam with psn_lsino 41 and a configurable psc_directiss_ackmnt. It also seeds two items under a batch-required category, stock rows, a WD1 outlet and the ADMN user. Issue builds a StoreIssueMasterDto with a single detail line. The caller chooses the item code and quantity. The request test sets SR_NO to an open strmedmast row and sets a different issued item (SMC_ISSITCODE) on the detail. It expects the slip number to be the current year followed by "01000001" and SI_NO to come out as "000042", one past the stored 41. It also checks that REQITEM and ISSITEM resolve to different descriptions and that src_close on the request flips to 'Y'. The year part depends on the clock, so I build it from Date.Now rather than hardcode it.

For direct issues, the behaviour worth pinning is sic_mark. A direct issue is written as 'Y' when the store does not require acknowledgement. A plain SavIssuetoStore is written as 'N'. Once psc_directiss_ackmnt is set to 'Y', a further direct issue is also written as 'N'. I flip the parameter between saves rather than writing a second test, so that all three rows share one ordering by sic_slno. I compare the slip numbers and the marks as arrays, which needs System.Linq for Cast and Select. The test also checks GetStoreIssueList for today: all three issues should be listed.

The GRN test covers the held-draft path. purmast already holds slno 0000000006 and pu_no 000011. purmast_hold holds 0000000002 with pu_no 000012 and one detail line. The save is called with the held slno. I expect the new slno to be 0000000007 and PU_NO 000012, so numbering continues from purmast. Both hold tables should end up empty afterwards. The DTO carries a second line marked Removed. Only one detail line should come back, which pins the rule that removed lines are not written. TMPAMT of 1050 checks that amount plus tax survives the read.

The temporary GRN test seeds grnmast with 0000000003 and gr_no 000009, so the save should produce 0000000004 and 000010. Its line has BatchRequired 'N'. For that case I assert on grndetl directly: the batch number should equal the slip number and the expiry date should be ten years from today. Those defaults are easy to lose in a refactor. GetTemperoryGrnMasterBySlNo returns a list of TemporaryGrnMasterDTO, so I cast it and check the supplier name, the delivery number, the amount and GRC_CANCEL 'N'.

The purchase claim test mirrors the GRN test. An existing claim at slno '4' and pc_no '000004' means the next save should return "5" and "000005". It should write one line even though a second line is marked Removed, and the line should carry the supplier code. Across all these tests I only assert values the seed data or the current date determines. Each test calls TestDb.StartPage first and empties its own tables, so the tests stay independent of run order.